The Brust screen tests only check a few of the screens. The key indicator screen and the three EQ matrix screens (performance, clinical, indicators) have no coverage, and nothing checks that editing an indicator actually lasts. What's wanted:

- Each of these screens shows the rows its service computed from the sample data.
- An indicator edited in its detail view keeps its edits after a fresh load. For KN11 that means the study rows typed in, the numerator derived from them, and the explanation.

Without this, a broken binding or a save that never reaches storage would go unnoticed.

The test class builds a `BrustSample` and awaits `Activate()`. It then opens each screen with `Show<T>`, takes its grids, and compares display text against what the service computes. The key indicators form binds its grid to `IndicatorService.GetIndicators()`. A double-click on a row opens `UcIndicatorView`, which puts the model in edit mode and wraps KN11's own study list in a `BindingList`, so edits write straight into the indicator's rows. The EQ forms bind through their own view models and services. I want tests for all of these.

For the read-only screens I extend the existing "each screen shows the rows" test rather than writing new ones.
- For the indicators form, the grid's row count should match `GetIndicators().Count`, and the row with key 1 should show numerator 1 over denominator 2 from the sample.
- For EQ performance, I check the row count and the 2022 follow-up columns.
- For EQ clinical, I compare against a `ViewModel` I fill myself with `EQClinicalService.UpdateViewModel`, because hard-coding the whole matrix would be brittle.
- For EQ indicators, key 1 again gets numerator and denominator.

All the numbers have to come from the sample data, so I'll confirm them against `BrustSample` rather than trust my arithmetic.

The edit round-trip is the hard part. `UcIndicatorView.ShowFlyout` is modal and returns only when the flyout closes, so the test can't act on it afterwards. I start a WinForms `Timer` before the call. It ticks inside the modal loop, finds the `FlyoutDialog` in `Application.OpenForms`, and runs the user's actions. If the dialog's result is still `None`, it sets `Abort` so the flyout closes whatever happens. Without that, a failed assertion inside the callback would leave the test hanging forever. Exceptions inside the callback are captured and returned through a `Func`, so the outer test can assert on them after the modal call comes back.

To reach controls in the dialog I add a recursive `Find<T>`. It reverses each `Controls` collection so the list reads top to bottom the way the controls were added. That ordering does not matter for picking the single grid and the "Speichern" button.

A second problem is threading. Creating the first control installs a `WindowsFormsSynchronizationContext`. The second `await _sample.Activate()` in the test would then try to resume on that context, but the test thread runs no message loop, so it would stall. I turn off `AutoInstall` in the test class constructor, before any control is created, rather than juggling contexts around each await.

The round-trip test itself does the following:
- In the flyout, it sets study 0's name to "GAIN" with 2 patients at the own centre, and study 1 to 1 patient after referral.
- It types an explanation into `memoCause` and clicks Save.
- It asserts the flyout returned true and the KN11 row now shows numerator 3.
- It activates the sample again, opens a fresh form, and asserts the numerator, explanation and the three study fields all come back.

The edits go through the `BindingList` items, not the grid editor, so `CellValueChanged` probably doesn't fire. The numerator of 3 therefore has to come from Save recomputing it from the study rows. I need to check that it does. The test also assumes KN11 has at least two study rows by default, which I should confirm in the indicator.